Opening the serial port fails whenever no physical-layer status handler is registered. The open reports Disconnect and returns false even though the port is actually open. Opening should succeed without a handler, and registered handlers should still get the Connect notification.

In the open path, after discarding the in and out buffers and setting ReadTimeout to MINIMUM_TIMEOUT, the code calls protocolPhyLayerStatusHandle(comPort, PhyLayerStatus.Connect) with no null check. If no caller has set a handler, the call throws. That exception lands in the surrounding catch, which reports Disconnect and returns false. The caller then sees a failed open while the port is really open, and the catch probably does not close it again. A missing handler should not decide whether the connection succeeds.

I'll invoke the handler only when it is non-null. Requiring a handler at construction or installing a default no-op delegate would also work. But the handler looks optional here, and a local guard leaves the handler's setup and contract alone. The close path makes the same unchecked call. It needs a look on its own, so for now I'll only bring its comment in line. A test should open the port with no handler registered and expect true. A second test should register a handler and check that it receives Connect with the port.